The script editor form has a few small bits of noise that should be tidied without changing behaviour. The comment on the ScriptSaved event still reads like a to-do note. The step list calls ToString() explicitly inside an interpolated string. The selector serialization applies a null-forgiving operator on a value already checked with HasValue. These distract readers and may trip analyzer hints. The wanted outcome is cleaner code whose output is byte-for-byte the same.

The step list refresh builds each entry as an interpolated string with "L", the LineNumber, a colon, and then _trainerScriptSteps[i].ToString(). Interpolation already formats the object through ToString, so the explicit call adds nothing, and dropping it gives the same text. The step would have to be null for the two forms to differ: the explicit call would throw, while interpolation would probably print an empty string. The loop already writes LineNumber on that element just before, so a null there would have thrown anyway. In the save path, the guard checks step.Selector.HasValue before appending the selector. Inside that branch the compiler already knows Selector is not null, so the "!" on Selector is redundant. I leave the "!" on SelectorValue alone, because IsNullOrWhiteSpace probably does not narrow it for every target. The ScriptSaved comment is reworded to say what the event is for, not tell someone to add it.

A similar cleanup elsewhere shortens a fully qualified Debug.WriteLine. That only works if the file imports System.Diagnostics, which is worth checking. A test should confirm that the list text and a saved script line, such as a selector step with XPATH, come out the same as before.